Threshold settings in the view model sometimes save back to the entity one milli unit lower than the value the user typed. For example, a packet loss or FPS delta of 1.001 can end up stored as 1000 instead of 1001. Values that are not changed can also drift when the form is loaded and then saved. Users expect every value shown in the editor to be stored exactly as entered. This matters because these thresholds decide when recordings and packet loss get flagged, so an off-by-one-milli value quietly changes behaviour.

Today the view model turns integer milli fields into display values by dividing by 1000f. MaximumPacketLossMilliPercentage, StandardRecordingMilliFpsDelta and AlarmRecordingMilliFpsDelta all go through single precision this way. On save it multiplies by 1000 and casts straight to int. The comment calls that truncation toward zero. The cause is binary floating point: a decimal like 1.001 has no exact representation, so multiplying by 1000 can land just below 1001, and the cast drops it to 1000. Going through float on load makes this worse, since the stored value is already imprecise before it is scaled back.

I'm fixing both directions. On load I divide by 1000d, so the value isn't squeezed through float precision first. On save I round with System.Math.Round before the int cast, so any value within half a milli of a whole number comes back as that number. A tempting alternative is to keep the truncating cast and add a small epsilon. That is fragile, though, and it still misbehaves for negative values, because truncation goes toward zero. Math.Round's default is banker's rounding, which only matters at exact .5 milli boundaries. I accept that, since the editor probably doesn't produce sub-milli input. Changing the divisor to a double only compiles cleanly if MaxPacketLoss, StandardFpsDelta and AlarmFpsDelta are double properties, or at least able to take a double. I still need to check their declarations and any bindings or validation that assume float, and change them to double if they aren't already. I also need to update the comment so it describes rounding instead of truncation.

A test should cover the round trip. It should load entities with milli values such as 1001, 1500 and some awkward ones, save them back unchanged, and check that the integers match. It should also set a property to 1.001 directly and check that 1001 is stored, which is exactly the case the old truncation got wrong.